The project barcode sheet test only checks the sheet's form: the segment headers and how many images end up in the destination. It never checks what the barcodes actually encode. A project sheet could drop the Wi-Fi network, the reader profile header or the system items and still pass. The test should confirm that the expected items reach the barcode data, including the display sleep value taken from the project's settings.

Right now ProjectSheet is a static helper. It builds its ToBarcode with an empty string, calls Clear on it, hands it the generators' items and then checks that each segment's header has the "{i+1:D3}{count:D3}" numbering. It also checks that the number of segments matches ImageCount on the PDF destination. Nothing reads back what was generated. The barcode tests in the other file already read the data from a log: they give ToBarcode a "Barcode.log" path and take the single "AllData : " line. So the way to see the content is to give this ToBarcode a log path too, instead of decoding images.

I'll pass Path.Combine(folder, "Barcode.log") to ToBarcode. That means ProjectSheet can no longer be static, because it needs the instance's temp folder. The log-reading code in the barcode tests needs to become a public static AllData(logPath) on BarcodeLog so this test can call it. I'm moving the test to the "Barcode" collection. I think that is where the ToBarcode-based tests run serially with the same shared state, but I still need to check that the collection definition exists under that name.

For the assertions, I wrap the AllData string in "!/" at both ends. That way each item can be matched whole with Contains, whether it sits first, last or in the middle. The checks are: the Wi-Fi item "6010001:00Depot", the header prefix "40000a0:00", and "a00000e:" followed by the Display.Sleep value from the XML_SETTING SystemSetting. That last one ties the encoded data back to the project's stored settings. AllData's Single() also makes the test fail if the log holds no AllData line or more than one.